The settings popup handler carries noise that makes it harder to read. The notification-off logging line has a redundant cast on the saved game data, and the share-image capture declares its texture as null only to overwrite it on the next line. Clean both up without changing behaviour, in step with similar tidying across the other popup handlers.

When notifications are turned off, the handler logs NOTI_OFF with the name of the current pack. It clamps currentPackIndex to packs.Length - 1, so the last pack is used once every pack is cleared. To reach the record it casts gameData to ContextHolder<Data.SaveData.Record>. The cast is probably unneeded because gameData already exposes record directly. I still need to confirm that gameData's declared type gives access to record without it, or this won't compile. The Mathf.Min clamp must stay exactly as it is.

In the capture code, imageData starts as null and is assigned from renderTextureCamera.BuildTexture2D() right away. Merging that into one initialized declaration is the obvious fix. The null check that follows still catches a failed capture. Neither edit should change behaviour, so the real check is that it compiles, that the logged pack name is the same, and that the share flow still bails out on a null texture.